The comma-separated parser used when loading skill data from XML is named CreateStrReturnIntArray, yet it returns floats and parses values such as 0.2. The misleading name invites callers to assume whole numbers. It should be named for what it returns, consistently across the attack controllers.

In EnemyAttackControl, the helper that turns a comma-separated string into an array is declared as returning float[]. It fills hurtTime, hurtPercent and hurtWallTime from the "伤害时间", "伤害百分比" and "击打停留时间" nodes. Those are fractional delays and percentages. The "Int" in the name is simply wrong, and someone reading the loader could reasonably think the values get truncated. I am only renaming it to CreateStrReturnFloatArray and updating the three call sites. Behaviour stays the same, so the empty-string and bad-token handling are unchanged. Nothing new needs testing. It is enough that the project compiles and that skills still load the same values.

CharacterAttackControl and AIAttackcontroll each keep a private copy of the same helper with the same misleading name. I rename those too so all three stay consistent. In AIAttackcontroll I also rename the local tempIntArr to tempFloatArr. The other two copies should get a quick look for the same kind of leftover local name.

Merging the three copies into one shared utility would be a bigger change, so I am not doing that here. The methods are private, so only their own call sites need updating.